The SPT.8 shared-capacity source test only ever runs against a single-port charger, the one described by the shipped VIF. That means the shared-power-pool logic is never exercised where it matters: two ports each pair with their own VIF port and draw from one budget. I want coverage for a two-port charger whose ports share a pool. The test should pass when the pool covers what the VIF promises. It should fail at the right step when the pool is too small, so that regressions in either direction are caught.

Right now the SPT.8 test builds one source port with a fixed PDO list, points VIFFile at the shipped VIF and asserts that the log ends in a PASS. One port can't exercise the interesting part of SPT.8. That part is the per-port pairing with VIF port numbers, the loading of several ports at once, and whether the shared pool actually holds up. The single-port case also gives no negative check. A test that only ever expects PASS would keep passing if the shared-capacity checks quietly stopped doing anything.

I'll use a two-port charger VIF that lives under stubs/winusb next to the test stubs. The test finds it by walking up from the app's base directory until the file shows up, which keeps it independent of the build output layout. The shipped-VIF path helper below isn't enough, because that VIF describes the one-port sample charger. Each port line gets the same PDOs plus a shared pool size and its own portnum, so the tool can pair each stub port with the matching VIF port. I format the pool size in with string.Format, which lets one template serve both runs.

The passing run uses a 90 W pool. There I also check that "Port Number:2" appears and that "Step 14 : Load Ports" is reached, which shows the second port was really paired and that the multi-port load step ran, not just that the log ended in PASS. The failing run uses a 60 W pool. With both ports at 45 W, the pool's VBUS should sag under the load, and the test should report "FAIL Step 10.d" and end in FAIL. Pinning the exact step matters so the test can't fail for some unrelated reason and still count as correct.

Two-port runs with loading take longer than single-port ones, so I'll raise the shared timeout in RunFromTestControl from 120000 to 240000. This helper serves every source test, so the other tests simply get more headroom. The existing "noOCVIF" default stays in place and is overridden per call, as before.